The selection code compares against method names that no longer agree with each other across the graphics classes. Selection should be described by one consistent set of methods: selection buffer, colour picking and frustum box. The frame-clear logic must follow that set so each pass starts from the right buffer state.

Right now the clear step fully wipes colour and depth when `RenderingObject.Mode` is `RenderingMode.Normal`, or when `SelectionMethod` is `DrawRectangle` or `DrawPolygon`. In every other case it clears only depth, so the previous pass's colour stays underneath. Those gesture-style names don't fit the method set the rest of the renderer is moving to. The switches in `processSelection` and the name-stack branches will use the OpenGL select buffer, colour picking and frustum culling. So I'm recasting the condition in those terms. The normal drawing mode becomes the render mode, which probably needs checking against the `RenderingMode` definition.

Frustum culling draws no pick pass; the projection code routes it to the stored zoom-in-frame matrix. Nothing is drawn over the old colour buffer in that case, so a full clear is appropriate. The OpenGL and colour-picking passes keep the depth-only clear. The comment above the condition still talks about rectangles and polygons and needs a look.

A test should pin down three cases. Render mode clears colour and depth. A frustum-culling selection does the same. OpenGL and colour-picking selection clear depth only.